The Barion API client sends requests with a local variable called `ik` that holds the computed Idempotency-Key header value. The name is cryptic, and nearby Barion code has similarly unclear names such as `ex2`, `orderAudit` and `paymentDataForMessage`. Rename these so a reader can tell what each one holds. Behaviour, logged text and sent headers must stay exactly the same.

In the request method of BarionApiClient, the value returned by BarionTextHelper.IdempotencyKey(idempotencyKey) goes into `ik`. Two things use it. The debug log line checks whether it is null and prints it after the "IK:" prefix, with the trimmed raw key next to it. The request builder checks it before calling TryAddWithoutValidation for the "Idempotency-Key" header. The variable holds the header value, not the caller's raw key. The short name invites confusion with the `idempotencyKey` parameter, which the log line also prints. So I'm calling it `idempotencyHeader`. I'm not inlining the helper call, because the value is used in two places and should be computed once.

Only the name changes. The null checks, the header name, the "IK:" log prefix and the RedactKey/RedactBody calls stay as they are. The same cleanup covers other Barion files: `ex2` becomes `ex`, `orderAudit` becomes `orderLock`, `paymentDataForMessage` becomes `paymentData`, the long local in BarionConfirmResult.Final becomes `result`, and redundant parentheses go. None of these should collide with another variable in the same scope, but the compiler will confirm that. The existing tests on logged output and request headers should pass unchanged, and no new test is needed.